The DALI ballast-no-answer error bit is only added to command 1A for the compatible revision entry "4". The revision entry now covering revisions 4 through 7, "4,5,6,7", gets no such bit, so ballast-no-answer failures go unreported for those revisions.

Inside the loop over compatible revision entries, each diagnosable signal gets its error type from `DiagnosticNameHelper` for the current work mode. An `ErrorBit` built from the module's `MemoryStartAddress` and `BitValue` is added to `command1A.ErrorBits` unless the type is `dali_ballast_no_answer`. That type passes only when `item` equals "4". Since the revision entry is probably now the combined string "4,5,6,7", the exact match never fires and the ballast bit is silently dropped. All other error types are unaffected.

The smallest fix matching how `item` is compared today is to test for "4,5,6,7" and update the comment to match. Splitting `item` on commas and checking for a number is more general, but it would change how other entries behave. The trade-off is that `Equals` stays an exact match. A bare "4" would no longer get the bit, and a single "5" still would not, so I still need to check which revision strings actually reach this loop. A test should confirm that "4,5,6,7" produces the ballast-no-answer bit, that other entries do not, and that non-ballast error types still get added for every entry.